The gamelist tests read the generated gamelist file in two different ways: one helper loads it from the path, and one assertion parses raw text into a document inline. This inconsistency makes the tests harder to read and maintain. The file should be read the same way everywhere.

Right now `nameOf` builds an `XmlDocument`, calls `Load(gamelistPath)` and runs an XPath query in one step. The game-count assertion in the replace test does something else. It reads the file with `File.ReadAllText` and assigns the result to `InnerXml`. So two different code paths parse the same file. Loading from a path lets the XML reader detect the encoding itself, while `ReadAllText` decodes the text first. With Japanese names like アルファ in the file, the two could in principle behave differently, and the count check should look at the file the same way the name checks do.

I'll move the loading into a small helper that returns the loaded document. `nameOf` will call it and then run its XPath query, and the count assertion will use it too. The query strings and the expected values stay as they are. The `.bak` comparison keeps using `File.ReadAllText`, because it compares raw text on purpose. The test should still show two `game` elements, and both names should resolve.